The exploder and dasher shake/explode logic uses misleading or opaque local names. In the exploder, `localTimeMaybe` and `playerYOffset` don't describe what they hold. In the dasher, the shake endpoints are called `X` and `X1` and written as `1.55e+1f`. Readers can't tell what the values mean, so the code is easy to misread. Names should say what each value is, and behaviour must not change.

In the exploder's shake, `localTimeMaybe` is the progress within the current shake segment. It defaults to 1 and, when a segment matches, is set to the time since `segmentStart` divided by `segmentTime`. It then feeds `math.lerp` between `fromVal` and `toVal`. The "Maybe" suffix suggests doubt the code doesn't have, so `localTime` fits. At explosion, `playerYOffset` (0.6) is added to `exploder.Radius` and compared against the full 3D distance between `PositionAtShake` and the player. Nothing about it is specific to Y. The comment already calls it a margin, so `bufferRadius` describes it better.

The dasher has the same problem. `X` and `X1` are the lerp endpoints for the sideways shake velocity, so I'll call them `shakeFrom` and `shakeTo`, and write `1.55e+1f` as `15.5f`. The sign flips stay in the same order: negate `shakeFrom`, then set `shakeTo` to its negation. Its comment naming `X1` needs to follow the rename. I'm keeping these as renames rather than hoisting the 0.6 margin or the 15.5 amplitude into shared constants or tuning fields, because that would be a design change I'm not making here. A test should pin the exploder's offset at a few times inside the shake, the hit/no-hit boundary at exactly `Radius + 0.6`, and the dasher's velocity sequence, so any sign slip in the rename would show up.